Some end-to-end tests open a level and expect a win, but the board is filled at random, so a level can be lost. The tests then fail for reasons that have nothing to do with what they check. They need to reach a won level reliably before going on. Also, a loss that ends on the upsell screen should count as a loss, not make the test hang.

Today PlayToEnd swipes suggested matches while GameState is "Playing", then waits until the state is "Won" or "Lost". If the game ends on the "Upsell" screen instead, that wait never holds. I'll let the wait also accept "Upsell" and report it as "Lost", because to the caller it is a lost attempt. The world, gate and quest tests each call OpenLevel and then assert "Won" from PlayToEnd. A random board can make that fail even when the feature under test is fine.

I'll add a static helper on HostGame that opens the level and plays it. On a loss it goes back to the map and tries again, for up to three attempts. After the last attempt it asserts GameState is "Won", so a level that really can't be won still fails with a clear message. Retrying inside each test would repeat the same loop three times, so it belongs in one place. The three tests switch to the helper, and their follow-up BackToMap calls are left as they are.